The study area drawn around the stores has a minimum margin of one map unit. In a projected map that is about a metre, and in a geographic one it is a whole degree. So a single store, or stores at one point, gets a meaningless or oversized area. The floor should be a real distance, at least a mile, whatever the map's units.

StudyArea takes the stores' bounding box and widens it on each side by half its diagonal. When the diagonal is zero or tiny, as with one site or coincident sites, it falls back to a floor of 1. That floor is in raw map units, so its real size depends on the spatial reference: metres, feet and degrees all give very different results. The fix is to express the floor as one mile and convert it with TradeAreaFunctionUtilities.ToMapUnits, using esriMiles and the first site's spatial reference. That is the same reference already passed to Rectangle.

The conversion helper already exists and is used elsewhere, for example to turn ring radii into map units, so this is better than hard-coding a per-unit constant. The doc comment changes from "one map unit" to "a mile". One edge case is that sites[0] is still dereferenced, so an empty list fails here just as it does in the Rectangle call. ToMapUnits probably needs a look for how it handles a null spatial reference. A test should check that a single site in a metre-based projection gives a half-width of about 1609 m, and that a large spread of sites still uses half the diagonal.